Refreshing the runtime can today be narrowed only by caste name: `Refresh` takes caste names and refreshes each matching caste whole. For graphics, a caller often needs to refresh just one display adapter, or just certain aspects, without paying for a full caste refresh. Refresh should accept caste, adapter and aspect selectors that can be combined. With no arguments it should still refresh everything.

Right now `Refresh(object[] arguments)` calls the full `Refresh()` when there are no arguments. Otherwise it runs `Operate(OperationType.Refresh, ...)` and calls `caste.Refresh()` on every caste whose `InstanceName` appears in the arguments. There is no way to say "only this adapter" or "only these aspects". I'll switch the argument format to key=value strings: "caste=", "adapter=" and "aspect=". Each key may repeat. I gather each key's values by prefix match and treat an empty list as "no filter".

A caste is skipped only when caste names are given and its name isn't among them. If adapter or aspect filters are present and the caste is an `RTCaste`, I call a new `RTCaste.Refresh(adapters, aspects)` overload, passing null for an absent filter. Every other case falls back to the plain `caste.Refresh()`.

The overload still has to be written on `RTCaste`. The `FindRTAspects` helper elsewhere probably supports its aspect matching. It does case-insensitive substring matching, with "*" matching every aspect.

This changes behaviour for existing callers: bare caste names no longer match and now need the "caste=" prefix. Those callers still need a look.

Tests should pin down these cases:
- no arguments refreshes everything;
- caste-only selects the right castes;
- adapter or aspect filters reach the overload with null for the absent list;
- a non-RTCaste gets a full refresh even when filters are given.